In HeartPopupUIManager, the loop that fills in the heart slots uses the vague local names `temp` and `temp_lock` for each slot object and its lock child. That makes the slot-rendering logic harder to read and review than it should be. I would like these locals to have descriptive, consistently cased names. How the slots look and behave must not change.

The loop walks every child of `heartslot` and grabs the slot GameObject plus its "lock" child. It then applies one of three cases. Indices below `currentHeart` get `heartFull` with the lock hidden. Indices from `currentHeart` up to but not including `maxHeart` get `heartVoid` with the lock hidden. Indices at or above `maxHeart` get `heartVoid` and the lock shown with `heartLock`. Every image that gets a sprite also calls SetNativeSize. The logic is fine. The problem is that `temp` says nothing about what the object is, and `temp_lock` uses snake_case while the rest of the method uses camelCase, like `lockImg`.

I'll rename them to `slot` and `slotLock` and update every use inside the loop body. I considered restructuring the three overlapping `if` blocks into else-if branches, but that goes beyond a naming cleanup and should be a separate change. Both names are loop-local, so nothing outside the method is affected. Behaviour is identical, so the only check needed is a compile plus a quick look at the popup. With a few full hearts, some empty ones and some locked slots, each slot should still show the right sprite and lock state.